Reel spins have three related glitches. Landing alignment goes wrong when the stop position is negative. Anticipation animation stops early at the first symbol with no matching swap or view, so later symbols stay still. A sticky symbol that is replaced by a different one stays on screen. All three should behave correctly.

There are three separate faults in ReelView. In the landing-zone calculation, currentIndex is wrapped into range by adding Symbols.Count while it is negative, but stopIndex is not. The modulus comparison against SlotConfig.ModulusAlignedSwaps then works on a negative value, and since C# % keeps the sign, the parity check can wrongly bump landingZoneOffset. I'll wrap stopIndex the same way. In the anticipation loop, a missing swap for one reelIndex, or a missing view for its target, does a break, which skips every later position. Those misses are independent per position, so continue is the right call.

For sticky buffs, the loop skips a position whose existing sticky view already holds the same symbol. If the symbol differs, though, the existing view is never queued, so it probably lingers under the new one. I'll add it to toRemove. I still need to confirm that toRemove is processed after the loop and destroys views correctly. Tests should cover a negative stopIndex, a gap in the swap list followed by valid swaps, and a sticky symbol replaced by a different one at the same position.